TableHeight and the neighbouring table-width editor code refer to DevExpress rich-edit types through an `E` alias, as in `E::HeightType` and `E::WidthType`. This is noisy and differs from a plain namespace import. The code should use the type names directly, with no change in behaviour.

The TableHeight struct imports DevExpress.XtraRichEdit.API.Native under the alias `E`. Every use of the height enum is therefore written `E::HeightType`: the field, the constructor parameter and the `Type` property. The width editor code does the same with `E::WidthType.Fixed`, `FiftiethsOfPercent` and `Auto` in many comparisons and `new TableWidth(...)` calls. The alias adds nothing except clutter. I want to replace it with an ordinary using directive for that namespace, drop the `E::` prefix everywhere, and keep every comparison and constructor argument as it is.

A plain import can bring in names that collide with ones in Ralbevio.LannoRex.Dna.UI or other imported namespaces. That is probably the reason the alias was used in the first place. The editor file also imports System.Windows and System.Windows.Controls, so I still need to check that HeightType, WidthType and any other DevExpress name resolve without ambiguity once the import is plain. A successful build is the main check. Existing tests on width and height handling should still pass unchanged, because the stored type and the exact float amount stay the same.